When the client's DBID is switched to a database that has no cached company file, GetCompanyData(false) can still return the previous database's company data. Switching databases should always give that database's own company data, with or without a cache. Otherwise callers quietly act on the wrong company.

Today the DBID setter repoints the cache path through SetCachedCompanyDataPath and calls LoadCachedCompanyData, but it never clears CompanyData. The loader replaces CompanyData only when the cached text parses as CompanyFlatData_DTO. If the new DBID has no cache file, or the file doesn't parse, the old value stays and is returned. GetCompanyData(false) then probably takes that non-null value as current and skips the fetch. Our existing test hides this because it passes true, which probably forces a refresh. I'll set CompanyData to null in the setter before loading the cache, so a missing or bad cache leaves nothing stale behind. I won't patch the loader's fallback, because the stale value is left over from the previous DBID, not assigned in the setter, and the loader can't tell whose data it holds. I'll also update the loader comment so it no longer says the returned value may belong to the previous DBID.

The test needs to reproduce the exact failing path. It sets bdb9kcm4f and confirms Birch Bakery with a non-forced call, so CompanyData is populated. Then it deletes the bdb7tqx2a cache file from SystemUtils.AppDataPath() and switches to bdb7tqx2a. A non-forced GetCompanyData(false) must then contain Alder Homes.